The password-related protocol messages SetPassword, ChangePassword and ResetPassword still print their password and reset-code fields whenever they are converted to a string, for example in logs. Their string form should hide these values, the way RemovePartner's already does.

Right now SetPassword, ChangePassword and ResetPassword are plain positional records deriving from ProtocolBody. Their compiler-generated ToString goes through the synthesized PrintMembers, which writes every property, so Password, Current, NewPassword and Code all appear in plain text wherever one of these bodies is logged or interpolated. RemovePartner already deals with this by overriding PrintMembers to append "redacted" and return true. I'll use the same override for the three password records, with a doc comment pointing back to RemovePartner so the reason stays clear. Overriding PrintMembers keeps the record's type name and brace framing, and leaves equality, deconstruction and serialization alone. That is less work and less risk than overriding ToString outright or changing how the properties are declared.

Because the records derive from ProtocolBody, the override can be protected override, just as the RemovePartner one appears to be. StringBuilder has to be in scope, and it probably already is for RemovePartner. A test should format each of the three records with known secret values and check that the output contains "redacted" and none of those values.